The enemy scripts keep the on-screen slide prompt in a field called guiSlideRight. AIScript sets that field's texture to any of four directions: left, up, right or down. So the name tells a reader the wrong thing whenever the prompt is not a right arrow, and the same misleading name appears in the sibling enemy script. The field should be renamed so that it describes what it holds, a direction hint of whatever direction, without changing any game behaviour.

In AIScript, when the trigger condition hits, the code picks GuiSlide.slideDirection with Random.Range(1, 5). It creates a GameObject named "guiSlide" with a GUITexture, assigns one of guiTextureLeft, guiTextureUp, guiTextureRight or guiTextureDown based on that value, and stores the object in the private field guiSlideRight. The object is later destroyed in two places: when GuiSlide.destroyEnemy fires (alongside the score increment), and when the Player leaves the trigger. The field name refers only to a right arrow. Now it misleads anyone reading the destroy calls into thinking only a right-arrow hint is being cleaned up.

I'm renaming the field to guiSlideHint. It describes the object's purpose no matter which texture it gets. A name tied to slideDirection was another option, but the field holds the hint object, not the direction. I'm leaving the texture fields guiTextureRight and similar alone, because those really are direction-specific. The created GameObject's name "guiSlide" stays as it is, in case anything finds it by name. The field is private, so no inspector serialization or outside reference depends on it. AIScript1 declares its own private field with the same old name and destroys it in its collision handlers, so I rename it there too to keep the two scripts consistent.

This is a pure rename, so behaviour must not change. Manual checking should confirm that a hint of each of the four directions still appears centred and is removed both on a successful slide and on exit.